Fresh installs, and test runs on a clean data folder, try to play the opening cutscene level before character creation even when its map is not shipped, so start-up heads into a level that cannot load. The first-run check should only hold when that map is actually present.

Today `CCutSceneSys.ms_isFirstRun` is a static field that starts out true. Its real value is only set in `Init`, which reads `FIRST_RUN_KEY` from PlayerPrefs and then stores 0. So any read before `Init` sees true regardless. Nothing checks whether the "yinzi" map exists, and on a new device or a fresh persistent path the game goes for the opening level anyway. I will make `ms_isFirstRun` a read-only property. It needs both the PlayerPrefs flag, defaulting to 1, and the map file at `TortaDorTools.GetResPath(UpdateType.MapFile, "yinzi")`. I prefer this over adding a file check inside `Init`, because every read is then correct, including reads before the systems start.

One consequence: `Init` still writes 0 and saves, so the property reads false after `Init`. The first-run window now ends when the systems start, and I will note that in the class summary. Callers that read the value after `Init` and relied on the cached true probably need a look. A test should pin that, on a clean persistent path without the map, `ms_isFirstRun` is false and start-up reaches login without the cutscene level.